The login screen checks passwords by encrypting what the user types with the app's MD5Crypto key and comparing it to the stored value. Stored passwords can therefore be turned back into plain text, and the same password always yields the same stored text. Passwords should be stored one-way, differently per user, and login should still work for the seeded admin.

Today btnLogin_Click runs MD5Crypto.Encrypt on txtPassword.Text and asks the database for an active user whose Name matches the trimmed user name and whose Password equals that text. This only works because encryption is deterministic. Once passwords go through PasswordHasher.Hash, each stored value carries its own random salt, so I cannot compute the expected value before the query. Verify also cannot be translated into SQL. So I filter by !Inactive and Name in the database, switch to AsEnumerable, and run PasswordHasher.Verify on the few candidates in memory. I keep the same error message for a missing user and a wrong password.

The seed data must call Hash for admin, or the first login fails. An old MD5Crypto value has no ':', so Verify returns false instead of throwing. That means existing users with old values cannot log in, which probably needs a migration. Any other screen that sets passwords still needs checking. Tests should cover logging in as admin/admin through the UI, rejecting a wrong password, and confirming the stored admin password cannot be decrypted.